The selector-update method in this attachment uses the unclear local names fireSelectorMode and fireSelectorMode2, which makes it hard to see which value is the attachment's own mode and which is the gun's mode being overwritten. Rename them for readability, with no change in behavior.

UpdateBaseGunSelector takes entry i from this.Modes and moves SelctorSwitch to that mode's SelectorPosition through SetAnimatedComponent. It then fetches the gun's FireSelectorModes entry at ModeIndexToSub, copies ModeType and BurstAmount onto it, and calls ResetCamBurst. The locals fireSelectorMode and fireSelectorMode2 say nothing about which is source and which is target. I'll name them mode, the attachment's chosen mode, and gunMode, the weapon's entry that gets written. That reads better than adding more comments, and the existing comment about ModeIndexToSub needing to be a valid index stays where it is.

This is a rename of locals only. Every call, field access and argument order stays the same. The copies into gunMode only reach the weapon if FireSelectorMode is a reference type, which is probably true, and the rename doesn't touch that. No other code refers to these locals, so nothing else needs to change. A test, if one is added, should pin down that after the update the gun's mode at ModeIndexToSub has the ModeType and BurstAmount of Modes[i].